When the player presses Space to arm (with stateNum above 1 and no aim instance present), the aim marker appears at wherever the last bullet spawned instead of on the player. If nothing has been fired yet, it appears at a default spot. The marker should always appear at the player's current position.

Right now the Space handler instantiates spawnPrefab at spawnOffset. That field is only written in the firing path, where it is set to the player's position plus 2 times fireDirection. So the aim marker borrows a stale value. After a shot it lands 2 units out along the old aim direction. Before any shot it lands at whatever spawnOffset defaults to, probably the origin. The comment in the firing code even describes the value as being reused as the preview spawn point, and that coupling is the bug.

I'll spawn the marker at transform.position and leave spawnOffset purely for bullets. I'll also trim the comment so it no longer claims the reuse. I'm not computing a fresh offset for the marker, because the requirement is that it sits on the player. A test should fire first, then set stateNum to 2, arm, and assert that "Aim(Clone)" is at the player's position (the origin in that scene), not at the previous bullet's spawn point.